Clicking the Name, Download, Upload or Priority header in the traffic application list sorts in the opposite direction from what users expect. Each click does toggle the order, but the direction chosen for a given click is reversed. The toggle should pick the other direction for each state, so a first click on a traffic column probably shows the heaviest applications first.

Each sort handler flips its own flag (SortByNameOrder, SortByDownloadOrder, SortByUploadOrder, SortByPriorityOrder) and then sets Sort from it. A true flag currently maps to the Asc value and a false flag to the Des value. ResortApplications then orders by Sort, and pinned items are moved to the top afterwards. Because the flip happens before the choice, the direction a click produces depends on the flag's starting value. If the flags start false, which I should confirm, the first click lands on Asc. For download and upload that puts the lightest applications on top, which is the reverse of what users want.

The smallest fix is to swap the two branches of each ternary so that true maps to Des. I am not changing the flag's starting value or the flip order. Swapping the branches leaves the toggling and the stable pinned ordering alone. It also keeps all four handlers consistent with each other. One thing to watch is the comment above the name sort, which says a false flag means descending. It will no longer match the code, so it needs rewording. A test should click each header once and then twice. It should assert the resulting SortEnum value and confirm that pinned items stay on top in both directions.